The file-system data bridge is padded with guards that either duplicate what the framework already does or quietly hide a misconfigured bridge. If no load or write handler has been configured, reads return a default value and writes store empty files with no error, so the mistake only shows up much later as missing data. We want the class trimmed to its essential logic, and we want using it without handlers to fail right away instead of producing empty or default results.

Several checks in this class do nothing. GetCachedIDs and DropAll test for a null or empty DataBaseRootDir before calling Directory.Exists, but Directory.Exists already returns false for a null or empty path. In SetCacheTime, the code converts to UTC only when Kind is not Utc. ToUniversalTime leaves a Utc value unchanged, so calling it every time stores the same ticks. In Set, the `?? string.Empty` fallback is probably unneeded too, since File.WriteAllText appears to accept null contents and write an empty file. I still want to confirm that for the target runtime. The parameterless constructor has an empty body and can simply be dropped.

The handler checks are a different case. GetData returns default(TOutputData) when loadHandler is null, and Set writes an empty string when writeHandler is null. Both hide a bridge that was never set up: callers see "no data", or an empty file on disk, with no sign of what went wrong. I would rather call the delegates directly and let a missing handler fail at the call. Adding explicit throws would be the alternative, but it adds more code for little gain. Before doing this, I need to check how loadHandler and writeHandler get assigned. Any caller that relies on the silent behaviour will start failing, and that is the intent.

Tests should cover these cases:
- GetCachedIDs returns an empty array, and DropAll does not throw, when DataBaseRootDir is null, empty, or missing.
- SetCacheTime stores the same ticks for a Local value and for its UTC equivalent.
- Set and GetData round-trip data with handlers configured.
- Set and GetData throw on stored data when no handlers are set.